In ConstructSystemUpdateStatusResponse, the response object being built is held in a local called `gssr`. The name is cryptic and tells a reader nothing. This method is long and full of branches, and every branch reaches into that object, so the poor name makes the code harder to follow and review. Please rename the local to something that says what it holds. Behaviour must not change at all: the same status codes, the same stage mapping, the same progress fields, item list, reboot flag, trigger and exception handling.

ConstructSystemUpdateStatusResponse creates a SystemUpdateStatusResponse and starts its StatusCode at Success. It may then overwrite the code with ScheduleUpdateCanceled, SearchForUpdateCanceled or InternalProblem. It maps the current stage onto `status`, where TaskCanceling and TaskPostPonePending are both reported as TaskPendingReboot. It fills `pluginVersion` from the ZenviDex.dll file version, and progress sub-objects depending on PROGRESS_TYPE. It may also set `itemlist`, `RebootNeeded`, `checkforupdatesresult` and `trigger`. Every one of those writes goes through the local `gssr`, whose meaning is unclear and has to be inferred from context each time.

The need is only readability. Naming the local `statusResponse` matches its type, SystemUpdateStatusResponse, and the method name, so each assignment reads as "set this field on the status response". I could shorten it further, or restructure the method with an object initializer or helper methods. Restructuring would mix a behavioural risk into what should be a purely mechanical change. The cancel checks and the stage mapping depend on assignment order, for example a later StatusCode write replacing an earlier one. I keep every statement in place and only change the identifier.

Before choosing the name I check it does not clash with anything in scope. The parameters are progresstype, Percentage, searchprogress, downloadprogress, installprogress and systemUpdateOptions. The other locals include detectinstallprogress, installprogress1, search, download, install, updatelist and percent, and none is called statusResponse. The two blocks that each declare `percent` and `install` are in separate scopes and are untouched. The name also needs to be free of any field or property on the enclosing class. A local would shadow such a member quietly, with no compile error, which is the kind of slip worth checking for.

The rename has to be complete: the declaration, the two StatusCode writes before the try block, every field assignment inside the try block, the InternalProblem write in the catch, and the final return. If one reference were missed the build would fail rather than quietly misbehave, because `gssr` would no longer exist. The compiler therefore confirms the change is complete. Since the local is method-private, no caller or serialized contract changes, and the response's field names such as `itemlist` and `installprogress` stay exactly as they are.

Other files may get similar cleanup of the same `gssr` habit. Each would be its own local rename needing the same scope check, and I should still look at whether any of them is more than a local.

For tests, existing coverage should pass unchanged, and that is the point. If I add anything, it should pin down the observable behaviour that a careless edit could break. A TaskCanceling or TaskPostPonePending stage should come back as TaskPendingReboot in `status`. When systemUpdateOptions is non-null with CheckScheduleUpdateStatus set and the schedule status is DownloadAndInstallCanceled, StatusCode should be ScheduleUpdateCanceled. If IsCancelingWhenChecking is also true, that later write leaves SearchForUpdateCanceled. An exception inside the try should produce InternalProblem. Each PROGRESS_TYPE should populate its matching progress field with the given Percentage.